FilledRectangleLayer still calls the old LayerBase accessors for name, caption, opacity and visibility, so it no longer matches the reworked base class. Bring it up to date so that exporting and cloning keep working: exports carry the layer's text and fractional opacity, and clones keep text, title, bounds, opacity and selection state.

Right now ToDto builds a FilledRectangleLayerDto from GetName(), a cloned brush, GetBounds() and GetOpacity() * 0.01. Clone builds a new layer from GetName(), a cloned brush, GetCaption(), GetBounds() and GetOpacity(), then copies visibility through GetVisible and SetVisible. LayerBase now exposes GetText, GetTitle, an Opacity property, and IsSelected with SetSelected instead, so these calls need to follow. I keep the brush cloning and the percentage-to-fraction conversion as they are, so 75 still exports as 0.75.

The change in Clone is not only a rename. It now carries the selected state onto the copy rather than visibility, which changes what a copy inherits. Other LayerBase subclasses probably call the same old accessors and need the same update. Tests should check that ToDto exports the text and opacity divided by 100, and that a clone has equal text, title, bounds and opacity, a brush that is a separate instance, and the same selected state.